The test helpers that build a prefab with components, and a child under a prefab, are copied separately into several test files. I want one shared definition so the copies cannot drift apart, and a child's components should be added after it is parented, so they stay part of the prefab asset.

Right now BattleKit and ShopTests each keep their own private Prefab and Child. Both versions of Child build the child through Prefab, which adds the components first, and only then set transform.parent. Scenes.Goal builds its label child by hand in the same order: it adds SpriteText and then parents. Scenes is already a static helper class used across tests, so I'll put public Prefab and Child there, with Scenes gaining using System for Type. The test files get using static Scenes, so their call sites don't change. Hanging them off BattleKit would be wrong, because the shop tests aren't battles.

In the shared Child I parent first and add components afterwards. Going by the "stay an asset's" idea, a component added while the object is still unparented probably isn't treated as part of the prefab, though that depends on Host and still needs a look. Goal can then use the helpers as well. The existing battle and shop tests should keep passing. A further test should check that a child's components behave as asset components rather than as live scene objects.